Administrators have no way to manage customer accounts from the client. They need to create users, with a duplicate username rejected, list all users, and look users up by name or by email, where email matching ignores case. Existing test teardown and logout steps must keep working.

Right now the tests log out through WebContext.Current.Authentication.Logout(false), the overload that takes a throw-on-error flag. Alongside the new membership operations, I am probably reworking how authentication is wired on the client. In that case the flag overload may no longer be available or may behave differently. The callback-style overload, Logout(null, null), with no completion action and no user state, is the safer common form. Both call sites already wait with Until(() => !WebContext.Current.User.IsAuthenticated), so dropping the completion callback is fine. I still need to check every other Logout caller in the project.

The new test should pin down several behaviours. A first CreateUser succeeds, and a second with the same username reports HasError. GetUsersQuery includes the new user. GetUsersByNameQuery returns exactly one match. GetUsersByEmailQuery given "JANE@example.com" resolves to jane@example.com, which confirms the lookup ignores case.